The lambdas that look up an authentication certificate by thumbprint call their parameter `certificate2`. That name reads like a type name and sits awkwardly beside the `certificate` argument they compare against. We want clearer local names here as part of a wider naming cleanup, with behaviour unchanged.

Two places in this settings code look up an authentication certificate. Both call `_certificateManager.FindAuthenticationCertificates().Find(...)` with a predicate that compares each candidate's `Thumbprint` to `certificate.Id`. The first also sets the `requiresPin` out value. The second returns the DER bytes through `CertificateManager.ExtractDer`, or null. The predicate parameter is named `certificate2`. That name is unclear, and next to `certificate` it is easy to misread which object is which. I'll rename it to `cert` in both lambdas. I'll leave the outer `certificate` parameter and the `signingCert` local alone, since those are already clear.

This is part of a broader pass over related files. That pass renames `_keyChain` to `_keychain`, `active` to `activeSessionId`, `windowsConfig` to `updateLogic`, and `CheckActionAuthenticating` to `CanTakeCredentials`. The lambda parameter is local scope, so nothing outside these methods needs updating. The ordinal thumbprint comparison stays exactly as it is, and so does the early assignment of `requiresPin`. Existing tests covering a found certificate and a missing one should pass without edits, because no behaviour changes.